This file in the Primitives business-object common layer imports namespaces it does not use: the Common.Windows, eFaktury and Dictionaries.XMLSchema ones. They tie the shared Primitives assembly to areas it does not depend on. That clutter gets in the way of the wider effort to untangle these modules. The file should reference only what it needs.

The file lives in PELSANIA.RALSAVEL.DMS.BusinessLogic.Primitives.BO.Common. It imports three sub-namespaces of its own tree: Common.Windows, Common.eFaktury and Common.Dictionaries.XMLSchema. As far as I can tell the code here does not use any type from them. The XML, XSLT, IO, Drawing and HtmlAgilityPack usings do appear relevant, so those stay. The same cleanup is going on in sibling files. Some drop Common.BusinessObjects and refer to Common directly. Others drop unused caching, history and resources imports. It looks like code tied to eDeclarations and presentation is moving out of Primitives into other assemblies. Stale usings would block that move or hide real dependencies.

The alternative is to keep the usings and move the namespaces along with the code. I prefer deleting them, because nothing here needs them. The edge case is a type that resolves through one of these namespaces without my noticing, such as an extension method or an ambiguous short name. I still need to check that no such reference exists. The check itself is a clean build with no unresolved-type errors. Behaviour does not change.